The progress computation in RaisePanelInfo has a pointless trailing multiply by 1f on the pg3 rampage-time ratio. It adds noise and makes readers wonder if a scale factor was intended. It should read cleanly and give exactly the same values as today.

In the block that sets pg1 through pg4, pg3 divides the current rampage time (RampageTimeInit plus ten percent of it per Level) by twice RampageTimeInit, then multiplies by 1f. The multiply changes nothing. The operands are already float because of the 0.1f literal, so the division is floating-point whether or not the multiply is there. Removing it leaves the value identical, including at the level where the bar reaches 1. I'm keeping the expression as it is otherwise and not simplifying it to (1 + 0.1f*Level)/2. The current form sits beside the other pg lines and still matches the comment about reaching 1 at max level.

Other files are getting the same kind of cleanup: redundant Texture2D casts, a float.Parse of a ToString replaced by a direct cast, and a dead initialization. So this is purely cosmetic. If a test exists, it should confirm pg3 equals 0.5 at Level 0 and 1.0 at Level 10, the same as before.